The first camera view-change report after setup is bogus. The "previous" distance and angles start at zero, so the zoom ratio divides by zero and the angle delta equals the full starting angle. Anything listening to camera changes gets a huge or infinite value on the first frame. The first report should show no change, since the camera hasn't moved yet.

The camera keeps its current state in currentXAngle, currentYAngle and currentDistance, and the previous frame's state in the underscore-prefixed fields _currentXAngle, _currentYAngle and _currentDistance. Each update reports a CameraViewChanged built from the difference between the two. The relative zoom is the larger distance divided by the smaller, minus one. The angle change adds the wrapped yaw difference to the absolute pitch difference. The initializer only fills the current fields, so on the first frame _currentDistance is zero. In the branch where currentDistance is larger, the zoom term divides by _currentDistance, which is zero. The existing comment even calls this out.

The least invasive fix is to seed the previous fields with the same starting angle and distance when the current ones are set. The first report is then zero zoom and zero angle change, and the normal per-frame update of the previous fields is probably unchanged. I prefer this over special-casing the first frame with a flag or a guard in the formula, because it keeps the reporting expression untouched. I also rewrite the comment so it states that the first frame reports no change. A test should initialize the camera with a non-zero angle and distance and assert that the first callback receives zero for both values.